Several record operations in RecordService fail when a caller passes in its own connection. On that path no session is set, but the code still calls session.GetAccount() for the rights checks, the group access, the "ready" flag, the product filter and the record lock. The call then breaks on a null reference instead of doing the work.

A call on the caller's connection should work as the existing scope rule already says. Rights checks and record locking are skipped and the document is treated as fully editable. Products are still narrowed to the user's account, and the call reports "user not connected" when no session can be found.

SavePayment and ReadPayment already describe the scope rule. When the caller supplies the connection, session stays null, rights checks are skipped, and the caller closes the connection. The record methods further down do not follow that rule. Every branch dereferences session without checking it. This covers the income and expense checks keyed on the pay direction, the grouped-document branch that starts groupAccess from IsOperator(), the lock-requires-EditAndReady checks and the isReady decision. It also covers FilterAllowedIds(session.GetAccount(), ...), AddOrGetSession(recordKey, session) and ContainsSession(...). So an external-scope call cannot get past the first rights check.

The fix is to make the rule explicit at each of these points. A null session should pass every gate that an operator passes. The grouped branches then give EditAndReady, the direct-rights checks do not refuse, and isReady becomes true, so inserted items and updated details are marked selected just as they are for an operator. The lock follows the same rule. With no session, AddOrGetSession is not called, so lockOwner stays null and nothing reports the record as blocked. The later ContainsSession check is also skipped, so a null-session call gets no NoLockError.

One point cannot simply be bypassed. The allowed line indexes come from FilterAllowedIds, which needs an account, and skipping that filter would hide nothing from the user. Here I want the session that BuildRecordGraph would find. I plan to use session when it is set and otherwise look it up with FindAuthorizedSession(request.GetRevision(), request.GetPayload()). If neither gives a session, the call returns UserNotConnected with LocalizedString167.

I also considered looking the session up once at the top and keeping the old checks. That would quietly turn external-scope calls back into rights-checked, lock-taking calls, which goes against the rule stated in SavePayment and ReadPayment. It would probably also register a lock from inside the caller's transaction that nothing releases on that path. Adding null guards keeps the two paths separate, and the lookup is limited to the places that need an account.

Edge cases need care. Each condition has to keep its short-circuit order. In refusal checks the guard is session != null && ..., and in grant checks it is session == null || .... Writing either one the wrong way round would either refuse every external call or grant rights to real sessions. The locking case for grouped documents needs the same guard as the plain rights checks. The product-filter lookup can fail even when the rest of the method would have succeeded, so that early return has to come before any lines are built.

The same gap exists in SavePayment and ReadPayment, which call CreateGroupHelper(session.GetAccount()) with a possibly null session. Both need the same lookup and the same UserNotConnected result, and their scope comments should say that the session is looked up only for the groups. Tests should run each record operation with a caller-supplied scope and no session. For a grouped document, a grouped document with locking, an income document and an expense document, they should confirm that no rights refusal occurs and that saved lines come out selected. They should also confirm that no lock is registered, that the lock check does not return NoLockError, and that products are still filtered by the looked-up account. When the lookup finds nothing, the result should be UserNotConnected. A normal session with plain Edit rights should still save unselected lines and still be refused locking.